When the telephony adapter raises events on background threads, the tray application fails to show its notification toasts and call toasts reliably, and the other UI updates driven by those events fail in the same way. Instead of appearing, they can throw cross-thread access errors or do nothing at all. Every event handler in this class that detects it is off the UI thread should get its work onto the application's UI thread, so toasts and windows update no matter which thread the event came from. The file should also keep compiling once it references InterfaceClassLibrary.

Almost every handler in this class follows one pattern. It checks Application.Current.Dispatcher.CheckAccess(). If that returns false, it calls Dispatcher.CurrentDispatcher.Invoke(DispatcherPriority.Normal, action). Otherwise it runs the action directly. The check is right, but the marshalling is not. Dispatcher.CurrentDispatcher returns the dispatcher of the calling thread, creating one if the thread has none. On an adapter or thread-pool thread that is a fresh dispatcher owned by that same background thread. Invoking on it runs the action inline on the wrong thread. Any WPF object the action touches, such as WindowCallToast.Instance or the notification toast, then throws because it belongs to the UI thread. The branch meant to fix the threading does nothing useful.

The cause sits in the notification paths near the top (ShowNotificationToast with sData or sTitle), in the many handlers that build an action and dispatch it, and in the call-toast block that calls WindowCallToast.Instance.AddNotification. I'll replace each Dispatcher.CurrentDispatcher with Application.Current.Dispatcher. That is the dispatcher CheckAccess already queried, so the check and the target agree. The file already uses that form in one place: the BeginInvoke that queues ACAUtility.PromptHigh on the thread pool. I keep Invoke and the Normal priority everywhere, so the callers stay synchronous and their ordering doesn't change.

I considered switching to BeginInvoke so background threads never block on the UI. I'm not doing that now. Some handlers probably rely on the UI work being finished before they return, for example before the next event for the same call arrives, and fire-and-forget would reorder that. The cost of staying synchronous is a possible deadlock if the UI thread ever waits on the adapter thread that is calling in. That needs a look in the adapter wrapper, and it is new, since the old Invoke ran on the calling thread's own dispatcher and never waited on the UI thread. I also considered caching a dispatcher captured at construction. Application.Current.Dispatcher is already read in the condition, so reading it again adds no new exposure during shutdown, when Application.Current can be null.

Separately, this file needs types from InterfaceClassLibrary, so I'm adding that using. That namespace probably also defines a type named OnexPAdapter. With both usings in scope, the bare field type becomes ambiguous, so I'm fully qualifying the field as DesktopIntegration.Adapter.OnexPAdapter. UserControlCallToast gets the same qualification and now takes its adapter from MainWindow.Instance.Adapter. Other files that import both namespaces will need the same care. Any remaining bare references to OnexPAdapter across the project should be searched.

I should also look through the rest of the project for Dispatcher.CurrentDispatcher used as a cross-thread marshal. The same mistake is likely copied wherever this pattern was pasted. Uses made while already on the UI thread are harmless.

A test should raise an adapter event from a worker thread and assert two things: the action runs on Application.Current.Dispatcher.Thread, and no InvalidOperationException surfaces. The toast path should end with the notification actually added to WindowCallToast. A second case should raise the same event on the UI thread and confirm the direct branch still runs inline. A third should fire several events in quick succession from the worker and check that the UI applies them in the order they were raised, which pins down the synchronous behaviour I'm keeping.